Field lists pulled from PDF forms come out in the wrong order and with wrong checkbox values. Fields near the bottom of a page are listed first, ticked boxes read "No" and empty ones read "Yes". Reading a form also writes a value back into the checkbox, which alters the source document. The list should run top to bottom and left to right, and checkbox values should be reported correctly without touching the PDF.

GetFieldListOrdered sorts by PageIndex, then ascending Rect.top, then Rect.left. In PDF page space the y axis grows upward, so ascending top puts the lowest field first. Within a page, reading order needs descending top. Page order and the left-to-right tie-break stay as they are, so I only flip the middle key to ThenByDescending. Fields on the same row with exactly equal top values still fall through to left. Rows whose tops differ by a fraction will still sort by top, not left, and I am leaving that alone.

In the checkbox branch the ternary is backwards: a value of "off" maps to Word_Yes, when it should map to Word_No and anything else to Word_Yes. The chained assignment also writes the translated word into field.Value, which changes the document just by reading it. I drop that assignment and fill only ret.Value. A test should check that the top field of a page comes first, that an "Off" box reads No and a checked box reads Yes, and that the box's own value stays unchanged.